Playing a preview and then another leaves the first player alive, and Stop cannot silence audio that started from a local asset. Downloads misbehave too: if one fails before it really starts, every later download is refused as "another download is starting". When two downloads overlap, the earlier one can report its status twice, and a quick status change can go unnoticed. Each download should finish and notify exactly once on its own. A failure must free the queue, and playback must release the player it replaces.

On the audio side, PlayAudioFile builds its MediaPlayer in a local variable that shadows the field. StopAudioStream only ever reaches the field, so it cannot stop asset audio. The stream method simply overwrites the field without releasing the old player. I'll have both paths release any existing player and then store the new one in the field. Because the player keeps its own copy of the descriptor after SetDataSource, I can also close the asset's descriptor there. In the playback test, tapping a second Play should now log "audio: released" for the first preview as well as "audio: playing" for the new one.

The download method calls manager.Start before any status handler exists, so an early change can be lost. It also loops over manager.Queue and subscribes every queued item. An item left over from an earlier call therefore gains a second handler and reports twice. I'll subscribe only this call's file, and do it before Start. The failure branch sets the status and builds the notification but never resets Data.IsTimeAllowedForDownload. Judging by the comment about RUNNING, the gate probably reopens only when a download reaches that state, so a download that dies first keeps it closed. Setting it back to true on failure fixes that. I still need to check that nothing else depends on the gate staying closed after a failure.

The new test serves an MP4 link pointing at a port where nothing listens, plus MP3 links with a slow body. After the "Download Failed" notification, starting an MP3 must not be met with "another download is starting". With two overlapping MP3s, the downloads page should show exactly one line starting with "  Complete" while the other still shows "  Downloading". Both should then complete, and the second file should be saved at its full 1000 bytes.